In the infusion rack tests, the constant that holds the "taldatia_infusion_done" game-resource key is named just `Flag`. The name says nothing about what the flag means, and readers have to scroll to the top of the class to find out. This matters most in the tests that mix it with other state: lid and glow rules, saved stands, and tech points. The constant should get a name that says it marks a stand as having finished infusion. No test behaviour, key string, or assertion should change. Only readability is wanted.

The test class holds one private constant, `Flag`, set to "taldatia_infusion_done". Several tests use it. One finds the glow rule by matching a `GameResCondition` with that `gameResId` and a target value of 1. Others call `SetGameRes` and `GetGameRes` on placed stands, and check the value survives a save and continue. The last checks a stand ends at 1 after the machine and stand crafts clear. Each time, a reader meets a bare `Flag` next to other state, such as the lid object, `tech_red` and `tech_blue`, and has to look it up to learn it is the infusion-done marker. The name is too generic, and it would get confusing if a second flag constant were ever added.

I'm renaming it to `InfusedFlag`. That keeps the "flag" idea the tests already use and adds what it records. I could inline the string literal at each use, but the key string would then repeat across the file and any typo would fail quietly. A longer name such as one that echoes the whole key adds length with no clarity. The string value stays exactly the same, so every lookup against the game's definitions and every saved game resource still resolves to the same key.

Every use has to move together, or the class won't compile: the property pattern in the glow lookup, the set and get calls in the stand and glow test, both `SetGameRes` calls and the select in the save and continue test, and the final assertion. The property pattern needs a constant expression, and the renamed `const` still meets that. The set of tests and their assertions stay the same. A clean build plus the same passing results is enough proof. Other files may refer to this key too. Since the constant is private, any such use has its own copy and this rename does not touch it.